The main form's export, merge and result-table code is hard to read because of cryptic and misspelled names. The export routine is called `Xport` and the recursive row generator is called `Combyne`. The ID-remapping dictionaries in the merge routine are named `DIC0`, `DIC1`, `DIC5` and `DIC6`, and the result table is `resultt`. I want these renamed to plain, correctly spelled names that say what each thing holds, with no change in behaviour. Export, merge-with-file and the result grid must work exactly as before. The same cleanup is happening in the sibling forms, so this file should match them.

The merge routine, `MergeWithFile`, walks the tables of an incoming `DataSet` one at a time. For the tables it matches by identity, it looks up each row's match in `data` by `uid`; `propertysets` and `productpropvalues` rows are matched by their remapped `propertyid` and `productset` instead. If there is no match it adds a new row. For quantities, units, `stdproperties` and `productsets`, it records a mapping from the file's `id` to the local `id` either way. Those mappings live in four dictionaries named `DIC0`, `DIC1`, `DIC5` and `DIC6`, and the numbers tell a reader nothing. Reading the code settles what each one holds. `DIC0` maps quantity ids and is later used to rewrite a unit's `quantity` column. `DIC1` maps unit ids. `DIC5` maps `stdproperties` ids and `DIC6` maps `productsets` ids. Both of those are used to rebuild `propertysets` rows and `productpropvalues` rows. So the names should be `quantityIds`, `unitIds`, `propertyIds` and `productsetIds`.

The other names are misspellings rather than opaque labels. `Xport` builds the export `DataSet` from a clone of `data`, so it becomes `Export`. `Combyne` recursively builds every combination of property values for a product set, so it becomes `Combine`. The local `resultt` in the result-table block becomes `result`. That block is enclosed in its own braces, so the name does not collide with anything.

I am choosing a pure rename, with no restructuring. The merge code repeats the same Select/NewRow/Add pattern in all four branches of the `PropertyType` switch, and that invites extracting a helper. But doing so would mix behavioural risk into a change meant to carry none. The filter strings are built by concatenation, with Guid quoting and decimal comma-to-dot replacement, and that is easy to break when moving code around. Keeping every expression intact and changing only identifiers lets the result be reviewed as mechanical.

There are a few places to check carefully. `propertyIds` and `productsetIds` sit in nested brace scopes: `propertyIds` is in the outer block and `productsetIds` in the inner one. Their scopes stay exactly as they are. `Combine` calls itself, so the recursive call inside its loop must be renamed together with the call site in the result-table code. `Combine` already takes a parameter named `result`, but that is a different method from where the local `resultt` lives, so renaming the local causes no shadowing. Renaming `Export` is only safe if nothing else in `MainForm` already uses that name. I also need to make sure `Form` has no inherited member with that name that could be hidden by accident. That still needs a quick look.

Other callers have to move with this. `Xport` is a private member of the partial `MainForm` class, and another part of the class calls `Xport(true, null)` when saving an export file. That call must become `Export`, or the build breaks. The same pass also renames the misspelled `productPropetySetSource` and `productPropetyValuesSource` binding sources in the other part of the class, along with locals in the product and value forms. Any remaining references to those old field names probably exist elsewhere in the project and must be found and updated. The compiler will flag whatever I miss, because all of these are identifiers and none are strings.

A test should pin down behaviour, not names. Exporting a dataset and merging it back into a fresh one should produce the same quantities, units, `propertysets` and `productpropvalues`, with the same id remapping as before. That includes a file whose uids already exist locally, so that the else-branches which reuse the existing id get exercised. The result grid for a product set with several multi-valued properties should list the same columns, including the image columns tracked in `indices`. It should also list the same row combinations as before the rename.